The shop run test doesn't cover a con bag that has a promotion ratio set while no sale is active. The bag should still show and charge its full price. A regression here would quietly discount or mislabel purchases, so the end-to-end run should lock this behaviour down.

Right now the test closes the shop after checking currencies and then opens the con bag shop through m_ConBagButton. It picks the bag whose m_BundlePriceText reads "20", taps buy, and expects the generic question popup for being short of currency. Every con bag in this run has its default promotionRatio, so the test never checks whether a stored ratio leaks into the displayed or charged price when no sale is running.

I'd rather not write a separate test that sets up a sale state. Instead I'll set promotionRatio to 0.5 on every item in ShopModule.Instance.GetShop(EShop.ConBag).shopItemList just before opening the shop. The existing lookup by "20" and the short-of-currency popup then become the assertions. If the ratio were applied, the text would probably read a halved price, the Single lookup would fail, and the popup outcome could change. The mutation goes through the singleton, so it may carry into later tests. The teardown in Dispose should probably be checked to confirm it resets shop data.